The XML doc summary on MakeProduct in the AddOnServices tests has lines of very uneven length. One line runs past the usual width while the others wrap short. The comment should be rewrapped to a consistent width so it reads cleanly, and its wording should stay the same.

The summary above MakeProduct describes the test fixture. That fixture is product P with its bill of materials, the machine cost type CTM, the overhead CTO on profit center PC, and cost schema CS with intermediate cost IC. The second line carries "Machine cost type CTM at 60 an hour on the manufacturing operation", which makes it much longer than its neighbours. The following lines then break early. The cause is probably an earlier edit that added words to one line without reflowing the rest.

I am only reflowing the text. Every word, number and identifier stays exactly as it is, and only the line breaks move. The first line is already in range, so I leave it alone. I do not touch the method body or the priceSchema parameter, because none of this affects behaviour. No test is needed. A build is enough to confirm the XML comment is still well formed.